On big level 7, small level 1, the cultivate guide runs three steps. Each step can close and act again even when it is not on screen. Whether a step may close depends on whether it was ever recorded as shown, not on whether its button is showing now. If a close fires at the wrong moment, the shared rect highlight can shift by (100, 80) a second time, or the next step can reopen out of order. Each step should close, and move the guide on, only while its button is showing to the player.

Each of CloseCultivatePanel1, 2 and 3 checks the same three conditions: CurTotalLevelId is 7, CurLevelIndex is 1, and GuideConfig.GetGuideState reports that step as shown. That last flag records that the step has been shown once. It does not say whether the step is up right now. Once set, it probably stays set, since the guide config is likely kept between sessions. So any later call on that level passes the guard. Step 1 is the risky one: it moves the shared highlight by (100, 80) and opens step 2, so a repeat shifts the offsets again and brings back a panel the player already passed. The flag could also disagree with the screen the other way, leaving a visible step that cannot close.

The clearest sign that a step is in progress is its own button being active. So I will guard each close on CultivateClickPanelBtn1, 2 or 3's gameObject.activeSelf, in place of the recorded state. I keep the level and index checks. I also rewrite the doc comment, which still says step 1 runs only once it has been recorded as shown. Whatever opens each step should still switch its button on before the player can press it. I need to look at the openers to confirm this, or the close would never fire.

A test should cover three cases on level 7, index 1. First, calling step 1's close twice moves the highlight only once and opens step 2 once. Second, a close with its button hidden does nothing. Third, the three steps still run in order and end with the cultivate panel hidden.